Touch or mouse input that arrives just as a running animation finishes can sometimes crash the canvas. The pointer-pressed, dragged and released handlers appear to trip over an animation that ended in the middle of handling the event. Pointer events should never fail this way. They should go to the exclusive animation while one is running and to the layers otherwise.

In pointerPressed, pointerDragged and pointerReleased I call isAnimationExclusive() after the tracker updates. If that is true, I forward the event through mAnimationRunning and return. Otherwise I walk getLayersTopDown(). That means two separate reads of mAnimationRunning: one inside the check (probably a null test plus mSuppressKeyAndMouseEventsWhenRunning) and another for the forward call. The animation can end and clear the field on another thread between those two reads. When that happens, the forward dereferences null. I don't want a lock here, because it would have to match every place that writes the field. The simpler fix is to read mAnimationRunning once into a local, check that local for null and for mSuppressKeyAndMouseEventsWhenRunning, and forward to that same object. The tracker updates (mTouchSpeedCalculator and the last pressed location) stay before the check, as they are now.

One edge case remains. An animation that finishes right after the read still receives that single event. I think that is harmless and much better than a crash. Any other uses of isAnimationExclusive, such as key handling, still need a look for the same double read. A test should clear mAnimationRunning concurrently with a burst of pointer events and see no exception. It should also check that events reach the animation while it is exclusive and reach the layers when none is running.